The auction purchase handler, like its sibling auction handlers, refers to the game-auction event dispatcher by a short relative name. That name probably no longer resolves to the intended event class from this namespace. The handlers must compile and raise the same auction events as before.

Today the handler does two things. On a failed acknowledgement it closes the buy popup, then reports the error through OnError. It raises OnNotUseAuction only when the error is 268644646u, and then returns. On success it reads an NFeature.Item from the reader and passes it to OnPurchaseItem without storing it anywhere. Every one of these calls goes through the partially qualified NEvent.Static.GameAuction. C# looks that name up outward from Logic.NProtocol.NState.NRun.NAuction, so a closer namespace or type called NEvent would probably shadow Logic.NEvent. That needs a look, but it fits the symptom.

I would rather write the full path, Logic.NEvent.Static.GameAuction, than add a using alias. That is how sibling handlers already reach Logic.Static.Entity, and it changes nothing outside each call site. The same edit goes into every auction handler. Two of them also import Logic.NFeature.NProperty.Auction, which probably has to become a using static because Auction looks like a type. The order of events on failure must stay the same. A test should check that a failure raises close popup, then error, then not-use only for that code, and that success delivers the item to OnPurchaseItem.